The program editor stores its settings using enum values whose names do not match what the form's radio buttons show or what the fixed settings mean. Output mode is written as plain On/Off while the buttons say "Low Off" and "Low On". Synchronization is written as Synchronous/Asynchronous while the buttons say "Off-On" and "On-Off". The start/stop program type is stored as Repeat, and the mode is stored as Once even though the interruption type is always "Interruption". Stored programs should use names that say the same thing as the UI, so that what is saved and sent to the unit is clear.

Right now UpdateProgramDataFromView turns the radio buttons into enum values. radioLowOff gives ProgramsEnum.OutputMode.Off, and anything else gives On. radioSyncOffOn gives Synchronize.Synchronous, and anything else gives Asynchronous. When none of the other type buttons is checked, the program type falls through to ProgramTypes.Repeat. Every program is also given Modes.Once, whatever the view holds. UpdateProgramView does the reverse, and its switch has a Repeat case that checks radioStartStop. InitializePrograms starts each new set with OutputMode.On and Synchronize.Synchronous, and gives each program Modes.Once next to the string InterruptionType = "Interruption".

The trouble is the names, not the logic. Off/On drops the "Low" that the buttons show. Synchronous/Asynchronous does not say which edge comes first, which is the whole point of the Off-On and On-Off buttons. Repeat is read from and written to the start/stop radio. Once sits beside an interruption type of "Interruption", so the two fixed fields seem to disagree. If these enums are serialized by name into the file or message for the ENV50, which seems likely, the wrong names go straight into that output. I am renaming the members in the enum definitions to OutputMode.LowOff/LowOn, Synchronize.OffOn/OnOff, ProgramTypes.StartStop and Modes.Interruption. This file then has to use the new names.

I could keep the old members and add a translation step at save time. That would leave two words for each concept and a mapping that can drift. Renaming puts one vocabulary across the UI, the data model and the output, so the radio button names and the enum names now read the same.

The meaning of each mapping must not change. radioLowOff still maps to LowOff and its complement to LowOn. radioSyncOffOn maps to OffOn, which is the old Synchronous, and the else branch maps to OnOff. In UpdateProgramView, radioLowOn and radioSyncOnOff stay the negations of the LowOff and OffOn checks. The defaults in InitializePrograms keep their meaning too: LowOn where it was On, and OffOn where it was Synchronous. Program 4 still defaults to AlwaysOff and the others to Continuous. The GMT offset shift of 12 is left alone. The only change in meaning is the fixed mode, which is written as Interruption in both InitializePrograms and UpdateProgramDataFromView. The comment there already says the mode is always a fixed value.

Other places need a look. Any other user of these enums, such as a serializer, a parser or a device protocol layer, must change with the rename. If existing saved program files hold the old names, loading them will probably fail or fall back to defaults once the names change. I need to check whether members are matched by name or by number, and whether old files need handling. If the numeric values are kept in the same order, anything that stores numbers is unaffected.

A test should round-trip each radio combination through UpdateProgramDataFromView and back through UpdateProgramView. It should check that LowOff/LowOn and OffOn/OnOff come back on the right buttons, and that the StartStop case checks radioStartStop. It should check that InitializePrograms gives LowOn, OffOn, Modes.Interruption, AlwaysOff for program 4 and Continuous for programs 1 to 3. If output is serialized, a test should also check that the written text contains the new names.